The window class that buffers decoded output, together with the range coder, bit models and CRC code in the same namespace, is hard to read and review. Almost every opening brace is followed by an empty line, and many expressions carry long chains of casts that do nothing, such as a value cast to ulong and then to long before a comparison with a long. The coders also use raw numbers where a named meaning would help. I want the code tidied so it reads naturally, with behaviour and output left exactly the same byte for byte.

This class keeps a circular byte buffer of size windowSize. Init either keeps or resets the positions depending on solid. ReadBlock preloads the last min(Length, windowSize) bytes of a stream into the buffer. FlushWindow writes out the bytes between streamPos and pos. CopyBlock and GetByte work on distances back from pos, and they rely on unsigned wraparound to detect a source position that falls before the start of the buffer. The logic is sound, but an empty line follows every opening brace, and ReadBlock wraps windowSize and remaining in (long)((ulong)...) before mixing them with the long stream length.

Those casts are redundant. When a long is compared with a uint, or a uint is subtracted from a long, C# already widens the uint to long without losing its value. That is the same result the explicit double cast gives. So I can write length < this.windowSize and length - remaining directly. The (uint)length cast on the short branch has to stay, because it narrows a long. The (int) casts on the offsets and counts passed to Read and Write also stay, because those are narrowing too. I will leave the wraparound arithmetic in CopyBlock and GetByte (pos - distance - 1u, then adding windowSize when the result is too large) exactly as it is. Its correctness depends on unsigned overflow, and this is a readability pass, not a redesign.

I considered rewriting more while I am here, for example restructuring the read loop in ReadBlock or replacing the manual wrap checks with a modulo. I am keeping to formatting and cast removal. Any change to control flow would change what a reviewer has to verify, and the aim is output that stays identical. For the same reason, the comments describing behaviour stay untouched. Examples include the flush-on-full-window wrap and the ReadBlock note that Length 100 with windowSize 64 reads bytes 36 to 99.

The same cleanup has to go through the sibling files so the namespace is consistent. That means removing the blank lines after braces and dropping the casts in RangeEncoder, RangeDecoder, the bit encoder and decoder, and Crc32. There, the literal values for the range threshold (16777216u), the 11-bit model total, the 5-bit move shift, the 2048 total and the price shift should become named constants. That lets the encoder and decoder visibly share the same threshold. This window class has no such literals, so it needs only the formatting and cast changes. Other files in the project probably got the same brace-spacing pattern and are worth a look.

A test should show that nothing moved. Compressing and then decompressing a set of inputs must give byte-identical results before and after the cleanup, including inputs longer than the window so that wraparound and flushes are exercised. For ReadBlock, a stream longer than windowSize should load only the tail bytes at positions 0 onward. A shorter stream should load all of its bytes. A stream that ends early should return false. CRC digests of known data should also match their previous values.